The FENRARIXMiMa browse that iBrows_251_294 opens is a bare read-only grid of all eighteen columns. It does not behave like the other browse forms in the collection: rows cannot be edited, added or deleted, and navigation, modes and key handling differ from what users get elsewhere. The sibling browses for FENTERENMiMa, AFenteren, FenterenWYP and others in this group have the same problem. The FENRARIXMiMa browse should work like the complete forms: the same table view, the same record handling and the same modes, so users see one consistent browse across the program.

Today Browse_FENRARIXMiMa is a plain Form that creates its own ExecutionControl in 'Q' mode and shows it as a dialog. It fills a docked DataGridView with eighteen text columns. ViewRefresh clears the grid, reinitialises the DataEngine and loops DataInitialize from row 0 until HasRow fails. Each pass reads every field into tableFENRARIXMiMa and adds a row of their string forms; after the loop it puts the cursor back on the same index. ProcessKeys drains the keyboard buffer. It acts only on the view-refresh event and on Esc, Exit and Close. Everything else is skipped, so there is no editing, no insert or delete, and no mode change.

The cause is that this form carries its own small browse loop instead of the shared one. The complete forms of the collection derive from BrowseTask, which probably lives in EMat.iBrows_180_250 and owns the execution control, the key loop and record movement. Each one supplies only its table-specific pieces. So I am rebuilding this form on BrowseTask rather than extending the grid version with edit handling. Extending it would repeat, by hand and in a different shape, what the base already does for the other forms. The siblings in iBrows_251_294 get the same treatment so the group stays uniform.

Concretely, the constructor calls InitializeComponent, builds a FieldStack and registers all eighteen fields of the table with it. It then points the table control's parentTask back at the form. TableControl and Source hand BrowseTask the table control and DataSourcetableFENRARIXMiMa. The overrides map straight onto the table object: ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, and ReadRecord and BlankRecord, which go through static Read and Blank on Browse_FENRARIXMiMaTable. InitDatabase keeps its field list, CreateTable and empty where filter, but first calls executionControl.RestoreCurrentMode, as the base expects. ReleaseSource drops the source and resets identity. I name LannoDex types fully, which probably avoids ambiguity with the new using directives.

Other things have to line up. Browse_FENRARIXMiMaTable needs a look: it must exist as an IBrowseTable with a public parentTask and static Read and Blank that cover all eighteen fields. Otherwise fields will show blank or go stale after a move. The parameterless constructor goes away, so I should confirm that nothing builds the form without a parent. iBrows_251_294 should still reach it only through Provide. Whatever called Run on the old form now depends on BrowseTask offering a matching entry point, which I need to check.

For edge cases, the form sizes itself from the table control: its width plus 10, capped at 1000, and its height plus 26. AutoScroll covers a control wider than the cap. AddParkControls(20) must not overlap the control placed at (5, 13). An empty table should leave a blank record through BlankRecord, not leftover values from an earlier read. After ReleaseSource a later Source read returns null, and the base must cope with that when the form closes.

A test should open the browse from iBrows_251_294 and check several things. Rows should appear in first-key order with all eighteen fields filled. Changing a field should mark the table dirty, and leaving the row should write it through Update. Insert and delete should reach the table. Refresh should keep the current line, and Esc should still close the form. The same checks apply to FENTERENMiMa, AFenteren and FenterenWYP.